Exporting a CRS to Excel from its template gives incomplete or empty results. Macros in the template's last used column are never read or filled in. The document list comes out empty because the service looks for the CRS's documents through the wrong kind of relation, when they are linked to the CRS manually. The service also no longer builds against the current shared Excel-export and object-loader API. I want the export to fill every macro cell in the header, list the documents actually linked to the CRS, and still find the existing .xlsx file among the CRS's children.

Right now the export service reads the template's first worksheet twice: once to collect macros, once to fill the header. Both passes stop at `c < wsheet.LastColumnUsed().ColumnNumber()`, so the last used column is always skipped. A single-column template is not scanned at all. Any macro placed in the rightmost column stays unresolved as raw text. The fix is to make both loops inclusive with `<=`. The row bound `r < rowNumber - 1` is a separate question, and I leave it as it is.

The document list is built from `_selectedCRS.Relations` filtered on `ObjectRelationType.Parent`. Documents attached to a CRS are, as far as I can tell, linked as manual relations, so that filter probably matches nothing and `dataRows` stays empty. I switch the filter to `ObjectRelationType.Manual`. I don't try to also walk the object tree, because the CRS's children are used later for a different purpose: finding its existing `File` with an `.xlsx` name.

The rest is about keeping this file in step with the shared base code. `DataObjectLoader.Load` now takes `filter:` instead of `predicate:`. The import service is moving to `filter:`/`isProcessed:` in the same way, so both calls here, the document load and the current-file lookup, need renaming. `ExcelExportManager` was being built with a `sheetNumber: true` argument whose meaning is unclear. The import side now passes `createUserStateManagerAsNeeded: true`, and I do the same here. The exported rows include issue states from `doc_issue`, so the manager probably needs a user-state manager to resolve state macros. A source-file lookup in another CRS service is also moving from `Attachment` to `SourceFiles`. I should check the other callers of these APIs for the same renames.

These services are awkward to test by hand, so I want tests that run them on an in-memory host with the same arguments `Main.OnMenuItemClick` passes. The tests should pin down four things. A macro in the last used template column gets collected and replaced in the header. A CRS with manually linked documents yields one data row per document of the configured document type. Issue states appear with their titles. An existing `.xlsx` file among the CRS's children is found rather than a new one being created.